The worktime booking model carries an import of the Learn view-model namespace that it probably does not need, and its uses of Costtrager and Team should clearly mean the database models. The file should build cleanly, import only what it uses, and keep its behaviour.

The file imports Caldaria.WorkOrganizer.CommonLayout.Database.Models, and it also imports Caldaria.WorkOrganizer.UserInterface.ViewModels.Learn, which a booking model most likely does not use. The project is trimming stale usings, and this import is one of them. The bigger risk is how the plain names Costtrager and Team resolve. The file uses a file-scoped namespace under Caldaria.WorkOrganizer.UserInterface.Models. When the compiler looks up a name, it checks the enclosing namespaces before it checks the file's top-level imports. If something called Costtrager or Team exists in that hierarchy, it would win over the database model. I still need to confirm whether such a clash exists.

I will drop the Learn import. I will also declare aliases for Costtrager and Team inside the namespace, pointing at CommonLayout.Database.Models. An alias declared there is found before the members of enclosing namespaces, so it fixes both names in one place. The other choice is to fully qualify every use, which is noisier. The alias path is relative and resolves through Caldaria.WorkOrganizer. The checks are that the project compiles with no ambiguity errors and that the setter behaviour, with its early return on equal values and its notifications, stays the same.